The main charging form is being reorganised across several partial-class files. Its shared static state now lives in one place, and logging and scheduling come from common and middleware assemblies. This part of the form still imports namespaces it no longer uses, such as the old SmartThreadPoolLib, AForge DirectShow and several SDK and DAO namespaces. It also calls the form's own snapshot helper through the full class name. This file should build cleanly against the reorganised project and carry no leftover dependencies. Every snapshot, remote open/close, card and health-code pass should behave exactly as before.

This part of Form_XJMain handles several entry paths: plate passes, remote gate open and close, received capture requests, card-number passes and health-code passes. Each one takes a snapshot by calling Form_XJMain.ICECapture with the channel index. Some callers store the returned path in plateInfo.ImgUrl and check File.Exists before showing a preview. Others pass the path to OtherDao.SaveBrakeOpLog. The code is probably inside the Form_XJMain partial class itself, so naming the class on every call adds nothing.

The using list at the top has drifted. AForge.Video.DirectShow, Park_charge.parkCharge, Park_charge.sdk.net, Park_charge.sdk.yzk, Park_charge_dao.park, Park_common.call, Park_common.property and SmartThreadPoolLib are no longer used here. The thread pool the form keeps now comes from Amib.Threading, declared next to the other statics in the new partial file, so SmartThreadPoolLib is probably dead. The other files in this reorganisation also move Log to Park_common.logs and QuartzBase to Park_middleWare. Some of the old namespaces may stop resolving altogether, and a dangling using would break the build. I still need to confirm each one against the whole project rather than assume.

I could keep the fully qualified Form_XJMain.ICECapture calls and only prune the usings. That would compile, but it mixes two styles for the same helper across the partial files. The capture code itself is also dropping `this.` from its GetFileUrl calls, so bare member calls are the style everywhere else. I'll make all six call sites here (plate, remote open, remote close, ReceiveCapture, card, health code) call ICECapture directly. I'll leave Form_XJMain.controlList and Form_XJMain.onShowImg qualified for now. They are outside the snapshot concern, and changing them isn't needed for the build.

Before shortening the calls, I need to check one thing. Dropping the qualifier is only safe if name lookup still finds the same method. If another partial file declares a different member named ICECapture, for example an instance overload or a field, the bare call could bind to something else. I'll search all Form_XJMain parts for that name. The same goes for each removed using. If one of them supplied an extension method or a type referenced only through an unqualified name, the compiler will say so, and I'll restore just that import.

Behaviour should not change at all. The returned path is still checked with File.Exists in the plate path. ReceiveCapture still treats an empty string and a missing file alike as a failed snapshot. The remote-open path still saves the brake log with the image path and keeps the log id only on success. The remote-close path still sends the close command through ThreadHardUtil before logging, without checking the log result. The card and health-code paths still set their inWay values and CameraIP exactly as now.

For verification, the main check is that the project compiles with the trimmed usings and the bare ICECapture calls. After that, one pass through each trigger should confirm the same image path is produced and used as before. That means a plate event, remote open, remote close, a capture request, a card swipe and a health-code scan. When the camera is unavailable, ReceiveCapture should still take its failure branch, and the plate preview should still not be shown.